When the application runs under Mono, forms designed for a 16x31 font scale down, but their TableLayoutPanels do not. Some panels (for example RTBOpera in Dati generali) end up with zero height or width. On .NET the same forms look fine. Under Mono, these forms need to lay out the way they do on .NET, so fields stay visible and usable.

The forms are designed with AutoScaleDimensions of 16x31. On .NET, autoscaling shrinks the form and also the absolute column widths and row heights of its TableLayoutPanels. Mono shrinks the form and the controls but leaves those absolute ColumnStyle and RowStyle sizes at their design values. The absolute tracks then take up the whole, now smaller, table, and the percent tracks get nothing, so a control in a percent cell has zero size. I want one helper in this shared module, callable from each form's Load after its tables are docked. It walks the control tree recursively, nested tables included, and multiplies each Absolute width by CurrentAutoScaleDimensions.Width/16 and each Absolute height by CurrentAutoScaleDimensions.Height/31. Percent and AutoSize styles are left alone.

The helper must do nothing outside Mono. Otherwise .NET would scale the tracks twice, so I check for Mono.Runtime first. The divisors 16 and 31 are fixed and assume every caller was designed at that font; a form designed at another size would be scaled wrongly. It must also run once per form, or the sizes shrink again. The callers are frmGenerale, frmFabbricati and frmTABSoggetti. A test should open Dati generali and assert that RTBOpera has a positive height.